When the XMI extension fragment is built more than once on the same document, the old root element is still there, so the new one cannot be appended. Also, non-ASCII names come out garbled. Each call should produce a clean fragment that decodes correctly as UTF-8.

Right now the code appends xmiNode straight onto xmiExtensionNode. If that document already has a document element from an earlier call, a second root cannot be added. The append then probably throws or leaves the tree in a bad state. I want to replace whatever root is present, so I first check getDocumentElement() and remove it when it is not null. That way reuse is safe and the first call behaves the same as before. Clearing the root is simpler than building a new document each time, and it keeps the existing reference.

The output side also has a mismatch. The OutputStreamWriter writes the bytes as "UTF8", but StringImpl.createString(buf.toByteArray()) turns them back into a string in a way that probably does not use that charset. I'll decode with buf.toString("UTF8") so both sides match. The code that searches for "<" after the declaration works on the decoded string, so it stays valid. Tests should call the method twice on the same document and check the result each time, and round-trip a name with accented characters.